Scenario C05 of the xFEC140010 start-up test types one entry with the mouse, saves it, and only checks that a configuration file exists afterwards. It never shows that a second entry can be typed and saved the same way. It also never checks that Guardar can actually be reached in the entry's panel, which a user has to scroll to its end. The scenario should type and save two entries with the mouse. Each time the panel is scrolled so Guardar is in view, and the second entry keeps the first one's scroll. The saved file must end up holding the second entry.

Today the scenario clicks SimpleButtonAgregarRubroConcepto, sets LookUpEditEmpresaAviso to the first project's EbookDatabase, clicks into TextEditConfiguracionDatos, sets the text to "AAA010101AAA" and clicks SimpleButtonGuardarAviso. It then clicks the add button once more and asserts that SplitContainerControl1 is not collapsed. After that it triggers ReporteTemplatesBarButtonItem_EC1400010, checks the single "Se guardó la configuración correctamente, cerrando ventana." answer, and asserts only that the file exists. A second entry is opened but never filled or saved. File.Exists would also pass even if nothing from a later entry reached the file.

I want the entry path repeated, so I loop over two RFCs, "AAA010101AAA" and "BBB010101BB1". In each pass I click add and assert right away that the split container is not collapsed. That covers the first opening too, and it keeps the check the old second click made. Then I set the company and type the RFC. Before clicking Guardar, I scroll LayoutControlAviso as a ScrollableControl by setting AutoScrollPosition to its DisplayRectangle height. I expect WinForms to clamp that to the furthest scroll. I run DoEvents so the layout settles, and then assert that the panel's ClientRectangle contains a point just inside Guardar's top-left corner. This only works if Guardar's Left and Top are in the panel's client coordinates, so I still need to confirm the button sits directly in LayoutControlAviso. The check gives a readable failure message if the button is out of view. That beats MouseClick quietly landing somewhere else.

I could call ScrollControlIntoView or PerformClick instead, but that would skip the way a user reaches the button. Scrolling the panel itself is closer to what the scenario is meant to show. On the second pass the panel may still hold the first pass's scroll. Setting the position again is harmless, and the containment check confirms the button is reachable either way.

At the end, the file check becomes a check that the file's text contains "BBB010101BB1", which proves the second save reached disk. The report click and the expected answer text stay as they are, and the file is still deleted afterwards.